Two helpers in CommMsg have no test coverage. One is DisableMenuItem, which should strip the last entry from a window's system menu. The other is OpenNotepad, which should launch Notepad on a given file. Either could break without anyone noticing, so we want tests that show each one actually does its job. The Notepad test must not pop up a real editor on the test machine.

CommMsg.DisableMenuItem takes a raw int window handle and presumably works on the system menu through user32. OpenNotepad probably starts a process called notepad with the file as its argument. The test class already covers CommMsg's control helpers, such as MyFindControl and the font settings, but neither of these. For the menu helper, the cleanest check is to ask Windows directly. I'll declare GetSystemMenu and GetMenuItemCount with the same int-handle style the library seems to use. Then I create a Form, force its handle, record the item count, call DisableMenuItem, and assert the count dropped by exactly one. Checking the count, rather than specific item names, avoids depending on the locale. I dispose the form afterwards.

For Notepad, launching the real editor would hang or clutter CI. Instead I put a stubs directory at the front of PATH. It holds a fake notepad that writes its argument to the file named in NOTEPAD_LOG. I locate that directory relative to the test's base directory, and the exact depth probably needs a look against the build layout. The launch is asynchronous, so I poll the log for up to 100 tries of 50 ms each before asserting that it holds the temp file's path. Trimming absorbs a trailing newline from the stub. One caveat is that changing PATH affects the whole process for any later tests.